The shared base library that the design-template settings screen builds on has been renamed. Its namespaces and the UI-model, collection and message-box types it provides now carry new names, and the old ones no longer resolve. As a result, the view model behind the design-template list no longer compiles, and the settings project cannot build. The screen should work as before against the renamed library: it loads templates, writes name edits back to the table, adds new templates, and asks for confirmation before deleting one. Its behaviour and wording for the user must not change.

Today `ProgrammdesignAccessViewModel` imports `Belletra.Basis`, `Belletra.Basis.Datenbank`, `Belletra.Basis.Datentypen`, `Belletra.Basis.Forms` and `Belletra.Basis.WPF`. Its nested `DesignvorlageCollection` derives from `BelletraUIModelBaseObservableCollection(Of DesignVorlageObjekt)`, and `DesignVorlageObjekt` derives from `BelletraUIModelBase`. Every template object is linked to its list through `BelletraUIModelList`. The `ItemChanged` handler types its keys as `BelletraUIModelBase.PrimaryKeyPropertyCollection`. The delete confirmation goes through `BelletraMsgBox.Show` with `BelletraMsgBoxStyle.JaZweiNein` and compares the result against `BelletraMsgBoxResult.Ja`. All of these come from the base library, which now lives under `Quatero.Basis` and prefixes its types with `Evrovan`, so each of these references is broken.

The fix is a rename, not a redesign. I point the five imports at `Quatero.Basis`. The two base classes become `EvrovanUIModelBaseObservableCollection` and `EvrovanUIModelBase`. The list link becomes `EvrovanUIModelList`, both in the load loop and in the object initializer for a new template. The lambda parameter type becomes `EvrovanUIModelBase.PrimaryKeyPropertyCollection`. The confirmation uses `EvrovanMsgBox` and `EvrovanMsgBoxStyle`. I could add alias imports or thin wrapper types carrying the old names, but that would leave two vocabularies side by side. The bank and security-question view models are being moved to the new names directly, so this file should match them.

I must not rename the two typed-dataset imports, `Belletra.Basis.tblVorgabe_Design` and `Belletra.Basis.tblVorgabe_DesignTableAdapters`. The dataset types appear to stay under the old root namespace. The product-group view model, for instance, still reaches `Global.Belletra.Basis.tblArtikel_WarGr_EigeneArtNr` after the move. So the `Vorgabe_DesignRow` type and its table adapter probably still resolve there, and I will confirm that when building.

The delete dialog needs the most care. The result enum in the new library has no `Ja`; the other view models compare against `EvrovanMsgBoxResult.EvrovanYes`, so this file must do the same. If I picked the wrong member, the compiler might still accept it, and the dialog could quietly never delete. The style member `JaZweiNein` keeps its name under `EvrovanMsgBoxStyle`. That should still be checked against the library, because the bank view model's style members did change (`ButtonYesNo`, `PictureInformation`). The button captions "Löschen" and "Nicht löschen", the "ProgEinstellungen" / "VorlageLöschen" keys and the caption text stay as they are, so any remembered answer stored under those keys should still apply.

The rest of the behaviour stays as it is: the Name write-back that swallows exceptions, the `MsgBox("Das wars")` call in the handler, `GetNewID` being evaluated twice for the new item, and selecting a template that does not exist yet. None of it depends on the renamed types beyond the signatures I am changing. Other view models in the project that still use the old prefix will need the same treatment, and I should search the whole solution for remaining `Belletra` type prefixes and `Belletra.Basis` imports. The search must stop at the typed datasets and the `Belletra.Programmeinstellungen` namespace, which are not part of this rename.

Testing starts with a clean build of the settings project. After that, a check should confirm three things. Loading fills the collection with one item per `Vorgabe_Design` row, and each item is wired to its list. Editing a name still raises `ItemChanged` with the primary keys populated. Answering the delete prompt with "Löschen" removes the template, while "Nicht löschen" leaves it in place. That last case is the one most likely to break through a mismatched result enum member.